The item card has no place for its advanced settings: default revenue and expense accounts with a cost center, bundle and recipe definitions with their component lines, and scale settings. The form needs these pages, backed by one shared state, so that the item-card code can load, bind and save them without keeping separate copies.

Today the item form in RalveDor.AppForms.Items declares only its designer controls, such as ChkDefultItemName, layoutControlItem44 and the layout groups. There are no fields for accounts, bundles, recipes or scale data. The other parts of the item card that are being written alongside this probably need to reach those controls and their data from outside the designer-generated setup. So I am declaring them as private fields on the partial form. These are the main tab control, a scale tab page, grid lookups for revenue, expense, cost center and the bundle and recipe parent units, and text, spin, check and memo editors. There are also grids with views for the bundle and recipe lines, a DataTable of scale profiles, and the bound scale item unit id. The fields sit next to the designer declarations. Their comment says the designer controls get assigned to them when the pages are built, so I am not creating a second set of controls.

I am also adding an AdvancedConfigData instance to hold the shared state, plus an _advancedUiBinding flag. The flag should stop change handlers from writing back into the data while the UI is being filled. The unit grid also needs column-name constants such as cUnitQStart and cUnitCostPriceA, which go into the shared class. A test should check that loading an item does not mark it dirty while _advancedUiBinding is set. It should also check that the bundle and recipe lines survive a save-and-reload round trip.